The projected class WebUIContactCallActivatedEventArgs is tagged with a ComWrappers marshaller attribute named for the base ContactCallActivatedEventArgs type rather than for itself. Native instances of the WebUI class may therefore be wrapped through the wrong type's marshalling path. Each WebUI activated-event-args class should carry its own dedicated marshaller, so it round-trips correctly as the WebUI type.

Right now WebUIContactCallActivatedEventArgs is decorated with ABI.Windows.UI.WebUI.ContactCallActivatedEventArgsComWrappersMarshallerAttribute. The name follows the non-WebUI class, probably because the type-name prefix was dropped when the attribute name was built. That is wrong for a sealed class whose runtime class name is "Windows.UI.WebUI.WebUIContactCallActivatedEventArgs". Whatever that attribute's callback produces is not tied to this class, and ConvertToManaged would not reliably give back this type. The fix is to emit the ABI support under the real class name: a WebUIContactCallActivatedEventArgsMarshaller with ConvertToUnmanaged and ConvertToManaged, a WebUIContactCallActivatedEventArgsComWrappersMarshallerAttribute, and a WebUIContactCallActivatedEventArgsComWrappersCallback. The class attribute then points at the new marshaller attribute.

I'd rather fix the naming at the source than add hand-written aliases. The same mistake shows up across the WebUI classes, including file, command line, contact map/post/picker and dial receiver, so each one needs its own matching set. ConvertToUnmanaged must return default for null, and ConvertToManaged must cast to the WebUI type. I also need to check whether anything else still refers to the old misnamed attribute in this namespace. A test should marshal a native instance of each WebUI class and assert that the managed object has exactly that WebUI type. It should also check that null converts to default.